When a remote DB is being activated for primary DB sharing, the activation can fail without the user ever being told. Also, a local file that is already missing does not count as removed. Failures should be logged and shown to the user, and a missing local file should count as removed.

Today the cleanup inside the activation flow deletes the local file at localFilePath and sets isRemoved only when File.Exists found the file. If the file is already gone, isRemoved stays false, even though the wanted end state (no local copy) holds. That probably sends the rest of the flow down the failure path for no real reason. I'm moving the isRemoved assignment after the existence check. It then means "the local copy is absent", and any exception from File.Delete still lands in the inner catch and skips it.

The outer catch (Exception) is empty, so any error during remote activation disappears. I'm capturing the exception, writing it to the log with Helper.Utils.LogWrite at Error level, and showing Utils.ShowInfoMessage. The message call goes through RxApp.MainThreadScheduler.Schedule because this code probably runs off the UI thread. Tests should pin down two things. A missing local file should still give isRemoved true. A thrown activation error should produce both the log entry and the user message.